The local variable names in the animation controller's Update are hard to read. One is called ZerovelocityY and another hspeed2, and neither says what it holds. Anyone tuning the run animation has to work out what each value means. Please give them names that describe their contents so the speed logic reads clearly. Animation behaviour must not change in any way.

Update copies the character's velocity into a vector named ZerovelocityY and zeroes its y component, so vertical motion alone doesn't count as running. It takes the magnitude as speed. It then fills hspeed2 with speed divided by maxForwardSpeed, passed through Abs and Clamp, and uses that value as the Lerp factor between 0.25 and 1.0 for the "run" clip's playback speed. The comments already explain the intent: one describes dropping vertical velocity, and the other gives a worked example where speed 3 against a max of 6 yields 0.625. The names don't match those comments. The first name describes the operation performed on the vector rather than what the vector is, and "hspeed2" suggests a second horizontal speed when the value is really a fraction of the maximum.

I'll rename them to horizontalVelocity and speedFraction, which match the comments and the role each value plays as the Lerp argument. This is purely a local rename inside Update. The expressions, the speed > 0 branch, the CrossFade call and upwardsSpeed all stay exactly as they are, and nothing outside the method refers to these locals. The variables are locals, so no serialized fields or inspector values are affected. No new test logic is needed; existing behaviour, such as the 0.625 playback speed in the comment's example, should simply still hold.